When a UI test fails and the shell window has already closed, the cleanup code still tries to marshal a call onto it. That call fails, and its error hides the original test failure. Cleanup should skip a shell that is gone, so the real failure is what gets reported.

The cleanup block runs after a test body that may have failed. If the UI was lost it kills the process. Otherwise, when `_shell.IsRunning` holds, it asks through `_shell.Ui` whether the local server is still connected, and then logs out and disconnects. `IsRunning` probably describes the session or thread, not the form. So the shell's window can already be closed while `IsRunning` is still true. Marshalling onto a form without a handle throws, and that exception replaces the failure the test should report.

The fix is to also check `_shell.Shell.IsHandleCreated` before the `Ui` call. Catching the exception around `Ui` would also work, but it would hide other faults inside the lambda. If the handle is gone, the logout and disconnect are skipped. I still need to check that the exchange thread cannot then keep the test run alive. A test should close the shell, fail the body, and confirm that the reported error is the original one.